There is no way to read one resource by id together with its type, field values, images and handover records, optionally narrowed to one owner. We also cannot check whether a handover's material responsibility document has been uploaded. Resource detail views need both, with field visibility respecting owner and role rules.

Today IResourceService exposes helpers like HidePredefinedField and GetImageUri, but nothing that loads a whole resource for a detail read. I am adding QueryAsync, which takes GetResourceByIdQuery and returns ResourceQueryResult, or null when no resource matches the id. It lives on the service rather than in a handler so the implementation can reuse HidePredefinedField and GetImageUri directly. That needs the current user, so ResourceService gains an ICurrentUserService dependency, and DI registration probably still needs a look. The query eagerly loads the type with its group and fields, the field values, the images, and the transfers with owner and transferor. When OwnerId is set, the handover records are filtered to it, but isOwner is still computed from all transfers.

The interface file needs the DTO and Queries usings. I am also declaring IsMaterialResponsibilityDocumentUploadedAsync per user resource. Tests should pin down the null return for an unknown id, the OwnerId filtering, and the Hide flags for owner and non-owner users.